The component that should carry its parent to a target does nothing once enabled: the parent never moves, never arrives, and its state never learns the move has finished, so behaviour that waits on it stalls. It should fly the parent straight to the target at its set speed, stop there and report the end of the move.

Right now the component only has a way to set `enable`; it has no `Update`, so nothing happens on later frames. The parent stays put, and `StateMain` never gets `EventMoveEnd`. I'll override `Update` to do nothing when disabled or when `m_Target` is null. Otherwise it moves the parent `m_Speed` metres a second, which is 10000 units per metre divided by `libLockstep.Config.FRAME_RATE`. The maths stays in integer `long` and `LSVector` so lockstep frames stay deterministic, with no floats in position. I multiply `toTarget` by the step before dividing by the distance, so precision isn't lost.

Each frame I work out the distance again, so a target that moves is still followed. When the distance is no more than one step, I snap onto the target instead of stepping past it. That also means I only divide by the distance when it is larger than the step, which avoids dividing by zero. On arrival I disable the component before sending `EventMoveEnd`, so the event fires only once. It still needs a look that the parent's states handle `EventMoveEnd`. The new be-hit test, where the hero's attack staggers the monster and the monster then moves on, probably depends on this.